The GAML import test no longer builds, and neither do the related import tests, because a sequence's `Injections` and an injection's `Signals` no longer enumerate as typed injections and signals. The tests should compile again and check exactly what they checked before.

The GAML test passes `sequence.Injections` and `injection.Signals` straight to `Assert.Single` and assigns the results to `IInjection` and `ISignal`. That relies on each collection enumerating its elements under those types. Probably those collections now expose only a non-generic or broader element type, so the typed assignments fail to compile. I'll convert each collection to the expected interface with `Cast<IInjection>()` and `Cast<ISignal>()` before handing it to `Assert.Single`. This file already uses LINQ's `Select`, so `Cast` should resolve without a new import.

I prefer `Cast` to `OfType`. `OfType` quietly drops elements of the wrong type, which could let `Assert.Single` pass even when extra, unexpected elements are present. `Cast` throws on a mismatched element, so a wrong element surfaces as a failure. The same problem probably affects the DataImportUtilities, AnDi and Xcalibur import tests. The Xcalibur test also calls `Select` and `First` on `Signals`, so it needs the same cast. The AnDi test may need `using` directives for the namespaces that declare these interfaces. The assertions themselves stay as they are: exactly one injection with the expected name and type, and exactly one signal whose Y values match the expected values.